Each of the ten com primitive event argument classes declares its own copy of the Primitive and Link properties and assigns them in its own constructor. That is ten copies of the same code. Code that wants to react to any primitive event in one place, for example a logger that records which primitive and link raised it, has no common type to accept. It has to handle each args class separately. I want one shared shape for what every primitive event carries. The existing constructors, property names and event-specific properties such as Error, ResultState, Info and Progress should stay exactly as callers use them now.

Right now every args class in this file derives directly from EventArgs. Each one declares read-only auto-properties Primitive (MCDDiagComPrimitive) and Link (MCDLogicalLink) and assigns both in its constructor. Some classes also carry one more value: PrimitiveErrorArgs has an MCDError, the result-related classes have an MCDResultState, JobInfo has a string, and ProgressInfo has a byte. The four classes with nothing extra, which are BufferOverflow, CanceledDuringExecution, CanceledFromQueue and RepetitionStopped, are nothing but that duplicated pair.

The real problem is that the types share nothing. A handler that only cares about the primitive and link cannot be written once, because there is no type it could take as a parameter. Each copy of the properties can also drift from the others if someone later edits one class and forgets the rest.

My plan is an abstract base class, PrimitiveArgs, that derives from EventArgs. It holds Primitive and Link as get-only properties and has a protected constructor that sets them. Each of the ten classes then derives from it, passes primitive and link through to that constructor, and keeps only its own extra property. I also considered an interface with Primitive and Link. That would let shared handlers work, but every class would still declare and assign the two properties, so the duplication stays. I also considered one generic args class parameterised by the payload type. That would change the public type names the delegates use, and callers construct and subscribe with those names, so I am ruling it out. An abstract base keeps every public name, constructor signature and delegate signature unchanged. Making it abstract with a protected constructor means nobody can raise a bare "primitive event" that has no meaning of its own.

There are some compatibility details to check. The properties keep the same names and types and stay get-only, so reading e.Primitive and e.Link works as before. They are now declared on the base class instead of each class. Code that reflects with DeclaredOnly would notice that, which is probably nowhere, but it is worth a quick search. Because the classes still derive from EventArgs through the base, anything that treats them as EventArgs still works. The constructors keep their parameter order, including the lowercase resultstate name, so callers using named arguments are unaffected. Each of the six classes with an extra value still sets that property in its constructor after the base constructor has set Primitive and Link.

Nothing else should need to change. Call sites that construct these args, and the delegate declarations, keep the same signatures. The delegates themselves stay distinct per event. I am deliberately not merging them into a single EventHandler<PrimitiveArgs>, because subscribers already depend on those specific types. Once the base exists, any existing code that switches over the ten types just to read Primitive and Link could be simplified, but that is optional and I would look for it separately.

A test should build one instance of each of the ten classes and check three things: that Primitive and Link come back exactly as passed, that the instance is a PrimitiveArgs and an EventArgs, and that each extra value (Error, ResultState, Info, Progress) round-trips. It should also confirm that PrimitiveArgs cannot be created directly, for example by checking by reflection that the type is abstract. That guards against someone later making it concrete.